The temporary picture upload in TempPictureUploadService accepts any file, whatever its extension, and stores it in the upload folder. Only real picture files should be saved. Other files should be refused with a clear "unsupported file type" message so that no stray files land there.

Right now the save method gets the upload path from TempPictureUploadCommon.GetUploadPath(). It takes the extension from fileName with Path.GetExtension, trims and lowercases it, then builds a "t_" + Guid name and adds that extension without checking it. So a file with any extension, or with none, ends up in the temp picture folder.

I'll add a fixed set of picture extensions: jpg, jpeg, png, gif, bmp, webp and heic. I'll check the extension right after it is computed and before the file id or path is built. If it isn't in the set, I set result.Success to false and result.Message to "不支持的文件类型", then return early. That reuses the result object the method already fills. The set compares case-insensitively, which guards the check even if the lowercasing changes later. A name with no extension gives an empty string, which is rejected. A test should check that ".PNG" passes, that ".exe" and an extension-less name fail with that message, and that nothing is written in the failing cases.